Several domain factories each make their own copy of value objects such as the treasury trail and denomination, because EF lets an owned value object have only one owner. Every factory that could share a value object needs this hand-written copying, and it is easy to forget. The one-owner rule should be handled once, when an entity is added, so factories can assign the value objects they receive directly.

Today FiscalCountFactory.CreateFiscalCount builds a fresh TreasuryTrail and a fresh Denomination from the arguments' fields. Its doc comment says why: one movement is counted at both ends, so two fiscal counts would otherwise hold the same instance, and EF keeps an owned value object with only one owner. The temporary role factory and the activation request history factory do the same thing. The copying is long, easy to get wrong when a field is added, and each factory has to remember it. I'd rather do it once, in the repository's Add. There, for every writable public property whose type derives from ValueObject<>, any non-null value is swapped for a MemberwiseClone before the entity goes to the context. To find those properties I need MainBoundedContextUnitOfWork.IsValueObject, so it moves from private to internal.

With that in place, the factory assigns treasuryTrail and denomination directly, and the comment explaining the copies goes away. A shallow clone is enough, assuming the value objects hold only plain fields, which is probably true but worth a check. One case Add would not cover is an entity that reaches the context some other way than Add. A test should add two fiscal counts built from the same trail and denomination in one unit of work and confirm that both save with matching values.